Buying the suspension upgrade in the shop never saves. The front and rear wheel radius upgrades persist, but the suspension distance value is not written to the vehicle's stored settings, so it is lost. Buying suspension should save it like the other upgrades.

When a product is bought, the code checks `ItemName` against fixed strings and writes `CurrentProducts[Item - 1].Value` into PlayerPrefs under a key built from "Vehicle", `Vehicles.CurrentVehicle.VehicleName` and a suffix. The wheel radius branches work. The suspension branch compares against "Suspension distance", which probably no longer matches the name the item carries, so it never fires. I'm changing that comparison to "Suspension". The stored key suffix stays "Suspension Distance" so the code that reads it back keeps working.

I'm matching the comparison to the item name rather than renaming the item, because other files probably define the item as "Suspension". I still need to confirm that name is exactly "Suspension", case and spacing included, since the check is an exact string match. A test should buy the suspension item and then read "Vehicle" + name + "Suspension Distance" from PlayerPrefs to confirm it holds the bought value. It should also confirm the wheel radius keys are left untouched.